The settings export code still casts values to Color that are presumably already Color, when it writes glycan type colors and marker colors through ColorTranslator.ToHtml. These casts add noise and hide the real types. I want them gone, with the exported text left exactly as it is.

When the file is written, each type's line gets three colors looked up in type.Colors under the keys 1.0f, 2.0f and 3.0f. Each marker line gets its color from type.Color. Every one of these values is cast to Color before being passed to ColorTranslator.ToHtml. The element type of Colors and the type of the Color property are probably already Color, so the casts look redundant. I still need to confirm both declarations before dropping them. If either one is object or some other type, removing the cast would fail to compile or would pick up a different conversion.

This is cleanup work, the same kind as removing the redundant float cast and the temporary log string elsewhere. The keys, the order and the comma separators all stay the same, so the output must not change. A test should round-trip a type and a marker with known colors and check that the HTML color strings come out identical.